The LifeCheck UI code still refers to the data-access layer by its old namespace names, such as `LifeCheckDAL.Component`, and through stale using directives. These references should go so the forms resolve types like `Component` the same way the rest of the project now does. This keeps the build clean and consistent.

In FormAddWheelLifingSession, the `_wheelset` field and the constructor's `wheelset` parameter are both typed with the qualified name `LifeCheckDAL.Component`. Other files in the project are dropping their `using LifeCheckDAL;` and `using CALDARIO.LifeCheckDAL;` directives, along with a few other unused ones. That suggests the qualifier here no longer matches how `Component` should be resolved. The likely cause is that the type now lives in, or is reachable from, a namespace already in scope for `CALDARIO.LifeCheck`. I plan to use the bare name `Component` in both places and leave the rest of the form alone.

One risk is ambiguity. `Component` is a common name, and `System.ComponentModel.Component` would clash if that namespace is imported here. I need to check the usings at the top of this file and confirm the name resolves to the intended type. Callers that construct this form pass a wheelset and should not need to change. The check is that the whole solution builds with no ambiguous-reference or missing-type errors. Opening this form with a wheelset should then behave as it did before.